On the main menu, the language button in the top right corner, and the flags that drop down from it, sit at the same depth as the rest of the menu panel. They can end up drawn behind the panel's other content or miss taps. They should sit clearly in front so players can always see and use the language picker.

Today LanguageSelect creates the "Language_Corner" holder with only an x and y offset (5, 7.5), so it probably sits at the panel's own depth. The button panel is placed inside it at (-1, -1), and the UIButton3D is pushed forward by -0.5 relative to that. The flags that BAG_LanguageSelect drops down hang off the same holder. Anything the panel draws at or in front of that plane can therefore cover the corner or take its touches.

I could add more negative z to the button and to each flag separately. Moving the whole corner forward by -1 is simpler, because the button, the select script's children and the dropdown all come forward together and keep their spacing. I assume the fifth argument of Kit.Go is the z offset, which I should confirm. I also need to check that -1 does not put the corner in front of popups or the camera's near plane. A test should tap the language button on the main menu, check that the flag list opens and that a flag can be picked, and check the corner's world z against the other menu controls.